The camera update that frames the players, flowers and clouds is hard to follow. Its locals carry meaningless names, so a reader cannot tell which vector is the lower corner of the framed box and which is the upper, or which number is the vertical zoom fit and which the horizontal. The world/camera transforms have the same problem: one keeps a throwaway copy, and another names a world position as screen coordinates. Please make this code readable, with names that say what each value means. Camera movement and zoom must stay exactly the same.

The update method runs only when the run state is RunWithInput. It builds an axis-aligned box around every controller component's owner. Flowers and clouds are added when the surrounding condition allows it, and clouds are matched by "Cloud" in the actor name. It then moves m_Center toward the middle of that box, or toward m_CurrentTarget while targetting, by a fraction t. It pads the box by 300 units on each side and derives m_ZoomTarget from the farthest vertical and horizontal edges, capped at 1. The logic is sound. The trouble is the names: num counts framed objects, vector2 is the minimum corner, vector3 is the maximum corner, and val1_1 through val1_4, num3 and num4 are the extents and the two fit values. The comments already explain the meaning, but the identifiers fight them.

So I will rename rather than restructure. The counter becomes framed_count and the corners become bounds_min and bounds_max. The four extents become max_y_extent, min_y_extent, max_x_extent and min_x_extent, and the two fits become zoom_fit_y and zoom_fit_x. I considered pulling the repeated four-line min/max blocks into a helper, since they appear three times with only the source of BoundingBox and Position changing. But that touches control flow, and the goal here is a change a reviewer can verify by eye. A pure rename keeps every expression the same.

Two expressions get more than a rename. The center update builds new Vector2 values from new_center's and m_Center's X and Y only to subtract them. Vector2 is a value type, so writing new_center - m_Center gives the same result without the detour. In TransformWorldToCamera, position - m_Center goes into pos and is then copied into transformed_pos. That copy does nothing, so I will compute transformed_pos directly. In the inverse transform further down, the result is returned through a variable called screen_coordinates. It is actually the world position, so it becomes world_pos.

Edge cases are about preserving behaviour, not adding any. The bounds still start at positive and negative infinity. The early return still fires only when framed_count is zero and not targetting. So the case where targetting happens with nothing counted still replaces the infinite bounds with the 600-unit square before the padding and zoom arithmetic use them. t still snaps at 1, drops to 0.05 while targetting, and becomes 0.03 when SecondAbility is held, which wins. The two Min calls for m_ZoomTarget keep their operands in the same order. Floating-point results should therefore not move. The 300-unit padding is still applied to bounds_max and bounds_min after the center update, as before.

Other code is probably getting the same kind of tidy-up, such as loop variable names in level shutdown, redundant boolean ternaries in input handling, and asset-loading locals. I will keep each of those equally mechanical. Nothing outside this file reads these locals, so no callers need updating. I still need to check for any reflection-based test that reads fields by name, because renamed fields, unlike locals, would break such lookups.

A test should pin the observable camera state, not the names. For a scene with a few controller owners at known positions and bounding boxes, one update should yield the expected m_Center and m_ZoomTarget, with and without targetting. A second check should confirm that TransformWorldToCamera followed by the inverse transform returns the original world point within a small tolerance. That covers both the simplified subtraction and the dropped copy.